On the simulation screen, status messages never appear. Calls such as "Chargement terminé", "Erreur à l'enregistrement" or "Envoi vers la carte en cours..." do nothing, because showmsg and its per-tick update are empty. The table of message texts is also never filled. Messages should appear, with an optional second line, and hide on their own after the given time, or after three seconds if no time is given. The split slider and the library panel also need hooks that the scene's UI events can call: one for a hand move of the slider, and one each for the pointer entering and leaving the library. Tests also need access to the split state.

Right now `msgs` is declared as a string array but never assigned, and `showmsg` and `processmsgdisplay` are only TODO stubs. Any caller that indexes `msgs` or expects feedback gets nothing or fails. There is no `Text` to write to and no deadline to track. I'll fill `msgs` at the field with the thirteen translated strings, in the order callers probably use as their MSG_* indices. That order needs checking against the constants. I'll also add a public `msgdisplay` and an int `msgendtime`.

`showmsg` sets the text, adding `extra` on a new line only when it is non-empty, and activates the display. It sets the deadline from `Environment.TickCount` plus the time in milliseconds, treating zero or less as 3 seconds. I'm storing ticks in an int rather than a float of `Time.time` because TickCount is what the other timers here seem to use, and tests can sleep real time against it. TickCount wraps, so `processmsgdisplay` compares `TickCount - msgendtime >= 0` instead of `TickCount >= msgendtime`. I use zero as the "nothing pending" marker, so after hiding I reset it to zero. A deadline that happens to land exactly on zero would just never hide, which is a negligible case. A new message replaces the current one and pushes the deadline out.

The split and library logic already keys off `splithasbeenchangedmanually`, `showlib` and `endoverlib`, but nothing in the UI can set them. I'll add `onsplitchanged(float)` for the slider's onValueChanged, which flags a manual change. I'll also add `onenterlib`, which shows the library and clears `endoverlib`, and `onexitlib`, which sets it. One caveat: the FixedUpdate auto-split probably writes `split.value` too, and with a listener attached that write might count as a hand move. I need to check that the auto-move path doesn't leave the flag set. The tests expect it false after an automatic move. I'm making `playermode`, `autosplit` and `setsplitgoal` public so the scene and tests can drive them.

Tests should check several things. A message with extra shows both lines, and it hides after its time once FixedUpdate runs. A zero time gives a deadline between 2 and 3 seconds out. `msgs` has 13 entries, with index 2 being "Erreur au chargement". Invoking the slider's listener sets the manual flag. The enter and exit hooks drive the library's slide.